Two problems with brushes. Reading a brush file accepts whatever types the file names, not just the types a brush is actually made of. A file carrying anything else, such as a mesh tucked into the curve's user dictionary, should simply not load as a brush. Also, creating a brush from a planar curve whose plane normal points along negative X or negative Y leaves the brush badly placed. It should be normalized into the unit square like any other brush.

When a brush template is read, the code deserializes the file with a plain BinaryFormatter and casts the result to BrushTemplate. Nothing limits which types the formatter will construct along the way. I want the read to admit only what a brush file holds: BrushTemplate, NurbsCurve, the Point3d list and array, Point3d, Interval and ArchivableDictionary. Anything else should raise a SerializationException. I'll do this with a SerializationBinder on the formatter. Checking the cast after deserializing is too late, because by then every type in the file has already been created. The binder matches on full type name plus the assembly's simple name, so a brush saved under a different RhinoCommon version still binds. I still need to confirm that this list covers everything a genuine brush serializes, including a PolylineCurve input, which is probably stored as a NurbsCurve. The existing try around the read probably turns the exception into a missing brush. The test saves a brush with a Mesh in its user dictionary, checks that `new BrushLibrary(true).FindByName("Foreign")` returns null, and deletes the file afterwards.

The orientation check uses `xAxis.X > Double.Epsilon || xAxis.Y > Double.Epsilon` on the unitized plane normal. A normal of (-1,0,0) fails both tests, so the PlaneToPlane transform to WorldXY is skipped. Comparing absolute values fixes this. I'll test it with a triangle in the plane x = 0 whose normal points along -X. The test runs CreateBrushByCurve through reflection and asserts that the single brush's bounding-box maximum is (1,1,0).